When a remote opponent disconnects or leaves a friend match partway through, the local player is left in a game that never ends, because nothing reacts to the departure. The opponent's leaving should count as a forfeit. The local player then wins at once and sees the usual win result, which reports that the opponent forfeited. Otherwise players are stuck in dead matches.

Right now the constructor of RemotePlayController subscribes only to MessageReplyHandler.OpponentMoveEvent. OpponentMove checks whether PlayController.Instance is still this controller. If it is not, it unsubscribes and returns. So the controller only ever hears about moves. MessageReplyHandler has an OpponentLeftEvent, probably raised when the server reports that the opponent is gone, but nothing here subscribes to it, so the match never ends.

I'll subscribe to OpponentLeftEvent in the constructor as well. The handler forfeits on behalf of the opponent: Game.OpponentOfPlayerID of game.LocalPlayerID. I'll call base.Forfeit directly. This records the result locally. If RemotePlayController overrides Forfeit to also send a message to the server, the direct base call avoids reporting a forfeit back about someone who has already left. That override still needs a look. The handler should do nothing if the game is already over, because an opponent leaving after the result is decided must not flip it.

The stale-controller check now has to drop both subscriptions, so I'll pull it into a shared Released helper. OpponentMove and OpponentLeft both use it. A later match then won't have an old controller reacting to its events. The test should start a friend challenge, reach turn 1, and then dispose the opponent's client. After that, game.IsGameOver should be true and the result screen text should start with "NICELY PLAYED... YOU WIN! - OPPONENT FORFEITED".